The inventory UI code that builds the EMC value labels and the cell-tab panels is harder to read than it needs to be. The label cache is read and written through long, fully spelled-out tuple types with positional element access. Every UI object is created by hand-building a type array for the GameObject constructor. The slot-width calculation also goes through a throwaway variable. I want this code tidied into ordinary, idiomatic C# so it is easier to maintain. Nothing the player sees should change: same objects, same hierarchy, same sizes, same caching.

In GetEmcLabel, the code first looks up a cached entry in _emcLabels. That entry is a three-part value holding the label root GameObject, its TMP_Text and the background RectTransform. The lookup spells out the full System.ValueTuple type in the out parameter and reads the text through Item2. If there is no cached entry, it resolves a font, creates the "emc_value" object and sizes it to the slot width, falling back to 64 when the slot rect is missing or no wider than 1. It then adds the "bkg" pill and the "txt" TextMeshProUGUI and stores a new ValueTuple back into the cache. The cell-tab builder has the same habits: "EEV_CellSlot_", "EEV_CellPanel_" and "badge" are each created with an explicit new System.Type[] array.

None of this is wrong. It is just noisy. The GameObject constructor takes its component types as a params array, so passing the types directly compiles to the same call. A reader no longer has to parse array syntax around what is really a list of components. The slot-width calculation stores slotWidth and then copies it straight into width. Folding that into one expression removes a name that carries no meaning.

For the cache, I want callers to read existing.Label rather than existing.Item2. Item2 only makes sense if you remember the element order. I'll use var in the TryGetValue out parameter and write the tuple literal (go, txt, brt) when storing. The literal converts to the dictionary's value type whatever the element names are, so the store needs no other change. The read does depend on names, though. I need to check how _emcLabels is declared and make sure its value type names the text element Label. If it doesn't yet, I'll add names there, and Label for the second element is the one that matters. I'll also check other places in the file that read Item1, Item2 or Item3 from this cache. They keep compiling either way, but they should switch to the names for consistency. The alternative was a small class or struct for the cache entry. That is more code than the problem deserves for a private cache, and it would change allocation and equality behaviour for no gain.

Edge cases stay as they are. The null check on the cached label is kept, so a destroyed or missing text component still falls through and a fresh label is rebuilt. The width condition keeps the same comparison, with a null slotRt or a rect width not above 1 still giving 64. The height stays 20. The component lists passed to each constructor keep their order and contents: RectTransform alone, RectTransform with Image, and RectTransform with RectMask2D. So the objects come out with identical components.

Nothing outside this file needs to change, since the cache and these helpers are private. The only dependency inside the file is the tuple element naming described above.

This is a pure refactor, so a test should pin down behaviour, not structure. Calling GetEmcLabel twice for the same slot should return the same TMP_Text instance. The created "emc_value" object should carry a RectTransform and children "bkg" (with an Image) and "txt" (with TextMeshProUGUI). Its size should be the slot width by 20, or 64 by 20 when the slot has no usable width. For the cell tabs, the slot object should have a RectMask2D, and the panel and badge should each have a RectTransform.